The high-score board goes wrong when the server's score list has an entry with an empty player name. The blank name vanishes, and every name and score after it shifts into the wrong slot. Empty names should appear as blank rows with their scores kept in place. The rows below them should still line up, and the board should still end with its placeholder rows.

The scores test adds three scores through addscore.php, then reads display.php. That gives tab-separated name and score pairs, one pair per line. HSController splits this text on "\n" and "\t" with RemoveEmptyEntries. So a line holding only "\t1" loses its empty name, and the pairs fall out of order. I'm switching to StringSplitOptions.None so the empty name stays a field. With None, the trailing newline leaves one extra empty string at the end. Names is sized as the floor of half the length, so I stop the loop at Names.Length * 2 instead of textlist.Length. That keeps the leftover field out of the loop.

In the test I'm adding a score posted with an empty name and a score of 1. The display.php text should then end in "\t1\n". After "press Scores", Name3 should be blank and Number3 should read "1". Name4 and Number4 should still show the "N/A" and "0" filler. The player's own entry should stay ranked "2.", as ann with 3.